Remove the test in SaveJobsRuleTests that sets a player's experience past several level thresholds and checks the resulting level and leftover experience. The related tests for save loading on restart and for the settings support and Google Play buttons are being removed at the same time. The suite should keep only tests the team wants to maintain.

The test ExperienceRaisesTheLevelAsManyTimesAsItCovers boots a new city and casts the player state to MutablePlayerState. It sets Experience just below the level-1 threshold and expects level 1. It then sets Experience to the level-1 plus level-2 amounts plus 5 and expects level 3 with 5 experience left over. It depends on the Experience setter doing the level-ups itself and on GetExperienceForLevelSingle. The neighbouring files drop TheNextStartLoadsTheSave and SupportAndGooglePlayReachTheirStandIns, so this is a coordinated trim of the suite. Deleting the test is simpler than rewriting it against another setup.

Only the final test method and its blank separator line go. The shortened-time-string assertions just above stay as they are. Removing it means no remaining test, as far as I know, covers multi-level experience rollover. That gap probably needs a look, or a deliberate note, so that rollover behaviour isn't silently left untested.